Tithe.ly CSV dates that carry a time zone or offset, such as "2024-05-01T23:30:00Z" or "2024-05-01T23:30:00-05:00", can be imported as the day before or after the date written in the file, depending on the PC's time zone. Gifts then land on the wrong day, and matching by date gives different results on different machines. An ISO timestamp should always import as the calendar date written in it, wherever the import runs.

Today the date parser tries the exact formats first, using AssumeLocal. Then it tries invariant parsing, then the current culture. Only when all of those fail does it read the first ten characters as yyyy-MM-dd. The trouble is that the general TryParse calls, and probably the exact "Z" pattern too, understand a zone designator or offset and convert the value to local time. Then date.Date can move to a neighbouring day. The ten-character fallback never shifts the day, but it only runs for strings that nothing else accepts, and invariant parsing already accepts "…T10:00:00.123+02:00". A plain "…Z" or "+02:00" stamp is handled earlier and gets shifted.

I don't want to tune DateTimeStyles on each call, for example with AdjustToUniversal or RoundtripKind. That still converts between zones and gives a day that is not the one written. I'll move the ten-character yyyy-MM-dd check to the front of the same chain and drop the separate last-resort block, so every path shares the date.Date truncation. Text of ten characters or more that starts with a valid ISO date now wins even if the rest is odd. That's acceptable, since the written date is what we want. Anything with leading whitespace, or a non-ISO form like "5/1/2024", still falls through to the existing formats, so month-first handling of ambiguous dates is unchanged. A test should check that "2024-05-01T23:30:00Z", "2024-05-01T00:30:00+05:00" and "2024-05-01T10:00:00.123+02:00" all give 1 May 2024 whatever the local zone is, and that "03/04/2024" still reads as March 4.